Double fields written to the fixed-width output use the machine's current culture for the decimal separator, so on some locales the file contains a comma instead of a point. The output should always use a point, so files are identical across machines.

Today formatDoubleObject builds a pattern such as "#0.00" from signDigit and calls ToString with only that format. That picks up the current thread culture, so on a locale whose decimal separator is a comma, 0.5 comes out as "0,50". The doc comment even admits this. A fixed-width file that is meant to be parsed elsewhere should not depend on where it was produced. The cleanest fix is to pass CultureInfo.InvariantCulture to ToString. Changing the thread culture around the write, or replacing commas afterward, would be more fragile. The null path still gives an empty string that formatString pads, and the boxed-double cast is left as it is. The doc comment needs updating to say the separator is always a point.

Other formatters in this class probably have the same culture dependence, for example any that format dates or other numbers, and they still need a look. A test should set the current culture to one that uses a comma, such as de-DE, format -3.456 with signDigit 2, and expect "-3.46" padded to the given length. It should also check that a null value still gives an all-space field.